The web API client compares every server response status against bare string literals such as "0000", "0100" to "0103" and "9900". It also compares the reported server against a hard-coded development address. The codes are scattered across many coroutines, their meaning is not visible at the comparison site, and changing one means hunting down every copy. I want every status and server check in this class to use the project's named shared definitions instead of literals. Behaviour must stay exactly as it is: the same codes, the same branches, the same error dialogs.

This class repeats one pattern in many coroutines. After a request finishes, it parses the body into a JSONObject and compares json["status"].str with a literal. The login, item and energy purchase routines, transfer and others treat "0000" as success. On anything else they call Error_Dialog and stop, or they only proceed when the status equals "0000". In one place the name-registration response goes through a switch. There, "0100" to "0103" spawn the name error prefab under Canvas-AdvUI and null the callback, "9900" shows the general error, and the default branch counts as success. The login path also sets developFlg by comparing json["server"].str with a literal development server address.

None of this is wrong in behaviour. The problem is that the meaning lives only in comments and in the reader's memory. "0101" tells nobody it is an invalid-word error. The success code appears well over a dozen times, so any drift, like a typo or a code change on the server, would fail silently in one coroutine and not in the others. The development address is embedded in logic when it should sit with other configuration.

I plan to swap each literal for a named member: success becomes ServerDefine.RESULT_SUCCESS, the four name errors and the general error get their own ServerDefine names, and the address becomes Const.DevelopServerAddress. I still need to confirm that those holders exist and that each member holds exactly the string it replaces, with leading zeros intact. If any value differs, a success path would turn into an error dialog. I considered a helper such as an IsSuccess(json) method to shrink the repeated checks. But the checks are not uniform. Some test for inequality and bail out, some test for equality and then do work, and the transfer routines first store the status in trans_success. A helper would change the shape of every routine. Plain substitution keeps each control flow exactly as it is and keeps the change reviewable.

One constraint matters for the switch. C# case labels have to be compile-time constants, so the ServerDefine members used there must be declared const, not static readonly. Otherwise the class will not compile. The equality comparisons do not care, but I will check the declarations anyway. Const.DevelopServerAddress is only used with ==, so either form works for it.

Several things stay as they are on purpose. The bodies of the name-error cases are duplicated, but this change leaves them alone. The redundant success re-check after an early bail-out in the energy routines also stays. So do the default branch, the Error_Dialog calls and the way developFlg is assigned. Nothing else in the file needs to change, but any other file that still compares against these literals should be found and moved to the same names later.

A test should pin down that each status still reaches the same branch. "0000" should proceed in every routine, and any other value should reach Error_Dialog wherever the check is an inequality. Each of the four name codes should instantiate the error prefab and clear the callback. "9900" should show the general dialog, and an unlisted code should fall through to default. For login, the development address in the server field should set developFlg to true, and any other value should set it to false.